Every test class in the game test suite writes its own private copies of the same scene builders: asset factories, audio clips, clickable boxes, camera and input setup, the lockout, and the state manager. The inventory tests and the puzzle test classes each carry slightly different versions. They drift apart (different clip lengths, different z positions), and every new test class starts by copying them again. The inventory tests should build their scene from helpers shared across the suite. They must keep exactly the same behaviour and assertions: same positions, clip lengths, state variables and expected played sounds.

Right now InventoryTests defines its own Var<T>, a Clip that makes one-second AudioClips, and a static Box that adds a BoxCollider, places the object at (x, y, -10) and scales it. Its constructor calls MakeCamera and MakeInput and makes a SkippableLockout. It also builds a "state" GameObject by hand, inactive while the StateManager's m_allVars and m_profileHOSeedVar are filled in and then activated. Its sound assertions read AudioSource.HostPlayed.ToArray() directly. PuzzleTestsB and PuzzleTestsC carry near-identical copies. Their Box puts objects at z 0, and PuzzleTestsC's version also parents them under m_scene. Their Clip defaults to 0.5 seconds.

I'm moving these builders into a partial GameTest so each test class can drop its copies. The shared versions are Var<T> with an optional name, Clip with a seconds parameter that defaults to 0.5, Spr, a Played property, and a Box that goes under m_scene, which stays null unless a test sets it. I also want a MakeScene for the fixed objects and a MakeState that takes the variables and hands back the StateManager. The inventory constructor then becomes MakeScene, then MakeState over m_haveA, m_usedA, m_merged, m_countB and a seed StateInt, and m_profileHOSeedVar is set on the returned manager. I still need to check that MakeScene covers the camera, input and lockout this class relied on. It may add more, such as a skip button, and I have to make sure nothing extra changes what the inventory tests observe.

Positions are where this can go wrong. The old code placed the tab at z -10 and then translated it by +10, which leaves it at z 0. So the tab can use the shared float-coordinate Box, which I expect to place at z 0 like the puzzle versions, and the translate goes away. The slots, the spot and the toy sit at z -10, and that probably matters for which collider a click hits. For them I'll use a Box overload that takes a full Vector3, so the depth stays explicit at the call site instead of hiding in a helper. The alternative was a z parameter on the float overload, but a Vector3 reads more plainly and needs no third positional float.

Clip length is the other trap. The shared default is 0.5 seconds, but the inventory tests always used 1 second. Sound timing can interact with frames and RunSeconds, so every Clip call here passes 1f explicitly. That covers get, cancel, assemble, place, bonus and pop.

Uv stays local because nothing else needs it, and it now calls the shared Var. Item stays local too. PuzzleTestsB has a different Item and Inventory of its own, and those move into a PuzzleTest base class. PuzzleTestsB and PuzzleTestsC both derive from it, with a flag choosing whether boxes go under an activity-mode scene root. The assertions switch from AudioSource.HostPlayed.ToArray() to Played. Played is a property there, so the puzzle tests' Played() calls lose their parentheses.

The existing tests are the check. DroppedItemIsUsedOrFliesBack must still see exactly "cancel" then "place". The merge test must still see only "assemble". The bonus and parade tests must keep their outcomes, and AssertNoErrors must stay clean. If MakeScene or MakeState brought any extra sound or error, these exact-sequence assertions would catch it. I'll also confirm that the seed variable is both in m_allVars and set as the profile seed before the StateManager wakes, since ProfileManager.CreateProfile runs right after.